When barcode settings are applied, the padding value is converted from 300 dpi to the control's Dpi and then truncated to an integer. A tiny floating-point shortfall can therefore drop it by one, so the stored padding drifts. The padding should come back unchanged through the conversion.

Module and padding arrive in 300 dpi units and are converted to the barcode's Dpi with GraphicsUnitConverter.Convert. Module stays a float, but Padding is an int, and the code casts the converted float straight to int. A cast truncates, so when the float arithmetic yields something like 9.9999 instead of 10, the padding becomes 9. A value that was exact before the trip through 300 dpi loses a unit, and the comment even says the remainder is lost.

I'll wrap the conversion in Math.Round before the cast, so near-integer results land on the intended value. I'm not changing Padding's type, because the int cast shows the property expects an integer. Truly fractional results will now round to the nearest integer instead of always going down. Math.Round defaults to banker's rounding at exact .5, which is acceptable here. Module needs no change. I'll also update the comment. A test should pin down that a padding converted to 300 dpi and back comes out exactly equal for a Dpi where the float result falls just below an integer.